The part of the main window that opens package forms in tabs does not build. It calls helpers by names the project does not provide. It passes an application identifier to the minimum-version check that does not match the BRANETOR member used elsewhere, and it asks for a "needs update" message routine that nothing supplies. As a result, forms cannot be opened from a package at all. Nothing in how the tabs behave should change: first/last flags, sibling numbering, tab reuse, the missing-file error and the version check. The code should simply use the project's real API so the window compiles and runs again.

This code does three jobs. It walks the parent/child form pairs of the current package and marks each child as first or last in its branch, passing along the package's attachment auto-sort setting. It numbers siblings from 1, but clears the number to null when a child has no siblings. It also opens a form in a tab. Opening reuses an existing tab found by the form's Id. Otherwise it builds a new tab: it checks that the form file exists in the extracted folder, runs MinAppVersionHelper.MinAppVersionCheck<Druk>, sets the tab kind and main-tab flag, binds the header to NameToDisplay and wires the close handler.

The trouble is that almost every collaborator is called by a name that does not resolve. UstawCzyPierwszy, UstawCzyOstatni, UstawDaneMenedzera/PobierzDaneMenedzera, UstawNumerKolejny, ZnajdzZakladke, WybierzZakladke, NazwaPlikuDruku and KomunikatBrakPlikuDruku all fall in this group. So do SetTypFormularza on the tab and the handler ZakladkaDruku_CloseTab. The enum member NORDAZO_DRUKI is also wrong. The related application-info code builds ApplicationInfo with AplikacjeWykorzystujaceDruki.BRANETOR, so the version check should name the same member. Otherwise the form's minimum version would probably be checked against a different application, or the code would not compile. The call to PokazKomunikatOKoniecznosciAktualizacji has no body behind it either.

My fix is to call the real members directly. The helpers become SetIsFirstInBranch, SetIsLastInBranch, SetFormAutosortowanieZalacznikow with GetPackageAutosortowanieZalacznikow, SetOrdinalNumber, GetTabPage and SetSelectedItem. The tab kind is set through the RodzajZakladki property, and the close event goes to ZamknijZakladkeSubekranow. I could instead add thin wrapper methods under the old names, since the code almost asks for that. But the file name and the missing-file message each have exactly one source: WzoryDrukowUstawienia.Ustawienia.PlikKonfiguracyjny and Teksty.PackageForms.ErrorMissingPackageFormFiles. Wrappers would only add another layer of unclear names over them. The one routine I do write is PokazKomunikatOKoniecznosciAktualizacji. It is called from this path and needs a fixed message, DrukProject.Teksty.Bledy.Druk.BladDrukWymaganaNowszaWersjaAplikacji, shown through WPFMessages.Error.Show with this window as owner.

I want the behaviour to stay exactly as it is. The existence check still runs before the version check, so the helper only ever gets a path to a real file. Both failures return a null tab, so the caller adds nothing. A lone sibling still gets null rather than "1". Selection still uses the non-short-circuit `zakladka != null & wybierz`. That is harmless here because both operands are plain bools, and I am not touching it. IsMainTab still guards against a null AktualnyPakiet.

Some things still need a look. I must confirm that no other partial of this window already defines PokazKomunikatOKoniecznosciAktualizacji, or the two would clash. I must check that ZamknijZakladkeSubekranow has the RoutedEventHandler signature. The tab class needs to expose a settable RodzajZakladki. The other partials of the same window are being cleaned up in the same way, for example ShowError, GetErrorInfo and the event handler names. Those need to compile together with this one.

Tests should pin the following. A missing form file shows the missing-files error and adds no tab. A form whose minimum version is higher than AktualnaWersja shows the newer-version message and adds no tab. Opening the same form twice reuses one tab, and selects it when asked. Within a branch only the first and last children get those flags, siblings are numbered 1..n, and a single child ends up with a null number. A tab opened for the package's main form has IsMainTab set.